The QnXUnitConfig source files carry many `using` directives for namespaces they never reference, including resource, file, report and control namespaces. This clutter hides the file's real dependencies and makes refactoring harder. The file should import only the namespaces it actually uses, with behaviour unchanged.

This file in the QnXUnitConfig namespace imports several namespaces whose types it probably no longer touches: QnXUnitConfig.Resource.BaseData, Config.File, QnXUnitConfig.Resource.dReport and DiagramCommon.QnXControl. They look like leftovers from earlier work. I'm cleaning up imports across the related unit-config and ConfigBase files, and these four should go here too. The imports that stay, such as Config.Data, Config.Utility, Config.NVException and DiagramCommon.QnXBizServices, are the ones the code still depends on.

The main risk is a type or extension method that resolves only through one of these namespaces. Dropping that import would break the build. Extension methods are easy to overlook, so I need to check each removed namespace against the file body before relying on the compiler. Nothing at runtime changes. The test is simply that the solution builds cleanly and the existing QnXUnitConfig tests still pass. No new behaviour needs pinning down.